Several test methods in ReverseSignalTests still begin with a leftover "JobN_" prefix, such as Job6_, Job7_, Job8_ and Job9_. It refers to some outside work numbering and says nothing about what each test checks. It also makes the test list inconsistent and harder to scan. The tests should be named only for the behaviour they verify. Their bodies, attributes and assertions stay exactly as they are.

Each of these [Fact] methods already has a descriptive name after its prefix. One example is Job6_CombinedSignal_LongAfterTheBreakdownAndReversalBars_ShortAfterTheMirror_WithSounds, which builds a minonorReverseSignal with CombinedSig enabled and sound files set. The others cover the single signal, the block bounce with BlockLongSound and AllLongSound, and the panel markers. The "JobN_" part is just an ordinal tag that probably tracked when each scenario was written. It adds nothing for someone reading test output, and it invites renumbering churn if tests move.

I'll drop the prefix and keep the remainder of each name intact, so the names still describe the scenarios precisely. I considered renaming them more thoroughly or shortening the long names, but that would change more than needed and lose the detail those names carry. The method bodies and setups, such as the Reversals(sig) helper and the Run usage, stay as they are. This is purely a naming change.

Only this file changes, and only the Job6_ to Job9_ methods in it. I need to check the rest of this class for remaining "Job" prefixes, and any CI filter or documentation that refers to tests by their old names. The new names must not collide with existing methods in the class. Nothing new needs testing here. The existing tests keep pinning the same behaviour, and they should still be discovered and pass under their new names.